The method that inserts a group field and then its column reports success even when the group insert fails or the new record's id cannot be read back. Callers are told everything worked when nothing, or only half, was saved. It should report failure in those cases.

Right now the method calls InsertGroupField, then reads the new id with GetInsertedRecord using sClaimCode and sSubCode. If the id is non-empty, it builds a GroupFieldColItem and returns whatever InsertGroupColumn returns. Every other path falls through to a final return true. That covers a failed InsertGroupField and an empty id after a successful group insert. The existing comments even describe this as intended. The result is that a caller checking the boolean cannot tell a failed save from a good one.

The fix is to make the fall-through return false and update both comments to match. The success path still depends only on InsertGroupColumn. I'm not adding a rollback of the orphaned group row when the id is empty. That is a wider change, and whether one is needed probably depends on how the callers handle the dbConn transaction, which I still need to check. Tests should cover three cases: InsertGroupField fails gives false, an empty id gives false, and a full success gives true.